In the QSO entry row, the RST sent box sits before the RST received box, both on screen and in the tab order. The serial number fields to their right already run received first, then sent. This mismatch trips up operators typing a contact quickly: they tab into the first RST box and type the report they heard into the "sent" slot. The RST received field should come first, with RST sent after it. The labels above must stay over the right boxes, and tabbing or auto-advancing through the row should follow the new order.

Right now txtEntryRSTS is at x 250 with TabIndex 1, and txtEntryRSTR is at x 340 with TabIndex 2. Their labels, lblEntryRSTS and lblEntryRSTR, sit at the same x positions on row 34. Sent therefore comes before received. Just to the right, lblEntrySerialNoR is at 430 and lblEntrySerialNoS is at 540, so the serial pair already reads received then sent. The RST pair is the odd one out, and that is where operators go wrong.

The simplest fix is to swap the Location and TabIndex values between the two text boxes, and to swap the Location values between the two labels. I won't rename the fields or swap their contents. Other code probably refers to txtEntryRSTR and txtEntryRSTS by their meaning when it reads or writes the log entry, so the names must keep meaning what they say. Only the placement changes. TabIndex 1 and 2 simply trade places, so no other control's tab index needs to change and nothing collides.

Tab order matters more than it looks, because auto-advance relies on it. TabToNextField calls SelectNextControl, which walks the TabIndex sequence. Alongside this, that call is being deferred with BeginInvoke, so focus moves only after the key press has been handled, the same way a real Tab would. That keeps a typed character from landing in the next field. Separately, the frequency box is being refilled from RFI.Frequency when the entry boxes are cleared, including on Esc. That is unrelated to the layout. The region name change in this file is cosmetic.

A check should confirm four things. Tabbing from the field with TabIndex 0 lands in txtEntryRSTR. The next Tab goes to txtEntryRSTS. Each label sits directly above its own box at 250 and 340. A value typed into the first box ends up in the received field of the saved contact.